The acceptance-test generator builds a class name and test method names from the employee's name and the work period dates, but the result often isn't a valid C# identifier. Under cultures whose short dates use dots (for example Polish), or whose short times contain a dot or a space such as an AM/PM marker, the generated code doesn't compile. A hyphenated last name breaks it the same way. Generated tests should compile regardless of the machine's culture and for double-barrelled surnames, so the generator can be used on our Polish-locale workstations without hand-editing its output.

Right now the class name is built from the first name and the last name with spaces turned into underscores. After them come the literal "_AcceptanceTest", then the short date with '-' and '/' replaced, then the short time with ':' replaced. The method names follow the same approach. A prefix, normalizedName, is made from the two names with only spaces replaced. Each test method (IsWorkTimeOK, IsTotalTimeOK, IsWorkTimeAttendanceOK, IsNightTimeOK, IsOvertimeOK, the IsOvertimeN{i}OK loop, IsSunAndholidayOK, IsDelaysOK, IsEarlierExitsOK) then appends the FromDateTime and ToDateTime short dates, sanitised only for '-' and '/'.

The cause is that ToShortDateString and ToShortTimeString depend on the current culture. The existing replacements cover only the separators seen in some cultures. A Polish or German short date like "05.03.2014" keeps its dots. A culture that puts a space in the date, or a time like "8:15 AM" or one that uses '.' between hours and minutes, leaves characters that aren't legal in an identifier. Names cause the same problem: a hyphenated surname ends up verbatim in both the class name and the method prefix. The Polish letters themselves are fine, because C# identifiers accept Unicode letters.

The fix is to widen the character sets already being replaced. Dates also get '.' and ' ' mapped to '_'. Times get ' ' and '.'. The last name gets '-' in addition to ' '. One could write a single sanitiser helper, or use a regex that strips every non-identifier character, and that would be more thorough. But the surrounding code chains Replace calls at every call site, and I want a small, reviewable fix that leaves the output format for today's working cultures unchanged. With plain character substitution, "05/03/14" still becomes "05_03_14", and existing generated tests keep their names. I'll update the comment above the class name so it lists the separators now handled, and keep its note that anything else is still not replaced, so nobody assumes full sanitisation.

Consistency matters. The comment on normalizedName says it is sanitised the same way as the class name, so the hyphen handling for the last name has to go into both places, or the class and method prefixes will drift apart. The date sanitisation is repeated for each test method and twice per method, once for From and once for To. Every one of those sites needs the same extended chain, including the overtime loop that also formats in i. If I miss one, a single uncompilable method is left behind in an otherwise fixed file.

Edge cases: some cultures put a trailing dot on the date, which becomes a trailing underscore. That's harmless, since it is followed by more identifier text. Neither the class name nor the method names can start with a digit, because both begin with the employee's first name. An AM/PM suffix becomes something like "_AM", which is fine. Replacing characters can make two distinct inputs collide, but the suffixes keep methods within one class distinct, and the class name already concatenates date and time with no gap. That behaviour is unchanged.

A test should run the generator under several cultures, probably at least en-US, pl-PL and de-DE, with an employee whose last name contains a hyphen. It should assert that the class name and every method name contain only identifier characters. It should also pin the exact "05_03_14"/"08_15" style output for an invariant-like culture, so the change doesn't alter existing names. Compiling the generated source would be the strongest check.